The shadow subtask fails when a setting puts every option into a single chunk, for example four houses with MinInChunk and MaxInChunk both at 4. Such a setting should start normally, keep that one chunk in place, and judge the player's answer like any other.

ScatterOptions assumes at least two chunks: it reads CountBounds from pChunks[0] and pChunks[1], then doubles the gap between them into the horizontal spacing. With a single chunk, pChunks[1] is out of range. I keep the existing formula and, when there is only one chunk, give it a zero-size Bounds at prevBounds.max. That makes the measured gap, and so beginningPos, zero, and the lone chunk stays where it is. A separate early return would mean handling everything after that point on its own, and this keeps one path. The sequence loop also breaks: curr = Rand.Int(1, chunksLen) probably can return chunksLen itself. With one chunk that is 1, which is past the end of seq. Taking the result modulo chunksLen maps it back to 0. I still need to check that Rand.Int's upper bound is really inclusive, and how the following while loop wraps.

The test should write a setting with one ShadowSubtask of four houses using those min and max fields. It then checks that exactly one Chunk exists. After dragging the first model onto its RightShadow and ringing the bell, it checks that the skill is 1 and that no exception text appears. The test helper Open needs optional task, subtask and field parameters so it can write that setting before the scene loads.